In the Character code that restores progress from a saved timestamp, the locals `set` and `get` read like accessor keywords and hide their meaning. They should be renamed so it is clear which is the current time and which is the stored stamp. Behaviour should not change.

When a saved time string exists and TotalSeconds is 0, the Character code takes DateTime.Now, converts the stored stamp with TimeUtil.StampToDateTime, and subtracts the stamp from now. It passes the total seconds of that difference to dailyProgress.AccelerateInTime, sets m_InitSetTime, and plays the stand/walk animation. The logic is fine. The trouble is the names `set` and `get`: they look like C# accessor keywords, and they say nothing about which value is the present and which is the past. That makes the subtraction order easy to misread or get backwards.

I'll rename them to `now` and `stampTime` and leave the expression `now - stampTime` in the same order, so a stamp 90 s in the past still advances progress by 90 s. The companion `dis` → `duration` rename in CharacterMove follows the same idea, since that value is a tween time, not a distance. No call sites change. A test only needs to pin down that a past stamp advances progress by a positive elapsed amount.